With more than one workbook open, a recalculating function can resolve its calling cell to a same-named sheet in the active workbook rather than its own, for example two workbooks that both have "Sheet1". Results then go to the wrong cells. Separately, a cache key built from ticker, metric and year can collide between different combinations. Cells must always resolve to their own workbook, and keys must be unambiguous.

The helper that turns an ExcelReference into an Excel.Range asks xlSheetNm for the sheet name, which comes back as "[Book]Sheet". It then keeps only the part after the last ']' and looks that name up in xlapp.Sheets, which is the active workbook's collection. If another workbook with a sheet of the same name is active, the range points at the wrong book. If no such sheet exists, the lookup probably fails. The fix is to also take the book name between the leading '[' and that ']', and go through xlapp.Workbooks[bookName].Sheets. Using ActiveSheet instead would be worse. The same pattern lives in the queue code, and the price-formatting code takes ActiveSheet, so those need the same change.

The key property concatenates Ticker, Metric and Year with no separator. So "AB"+"Cx" and "A"+"BCx" can produce the same key. Putting '|' between the parts keeps the keys distinct. A test should recalculate while another workbook or sheet is active and check that only the caller's cell is written.